The test input helper delivers different event sequences depending on the gesture. A Drag presses the view, but the view's listener never gets the touch event that Tap and Hold send, so any view that reacts to touch behaves differently under a drag than under a real finger. Release also lets the mouse button go up before the listener hears the release, which is the reverse of what Tap and Drag do. Every gesture (tap, hold, release, drag) should deliver press, touch and release in the same order. That way, tests exercise views the same way whatever gesture they use.

Right now HostInput builds each gesture by hand. Tap finds the view and looks up the UIEventListener on it or a parent with NGUITools.FindInParents. It then puts the mouse button down, fires onPress(true) and onTouch, and runs a frame. After that it fires onPress(false) and onClick, lets the button up, and runs another frame. Drag copies the press half but leaves out onTouch. Hold and Release go through a shared Press(id, down) helper. For release, that helper sets the mouse button up first and only then fires onPress(false). That is the opposite order from Tap and Drag, where the listener hears the release while Input still reports the button held.

The problem comes from having three copies of the same press and release sequence. They have drifted apart: Drag lacks the touch event and Release has its order flipped. Patching each copy would let them drift again. So I want one place that defines "button goes down" and one that defines "button comes up", and every gesture should be made from those two pieces.

I'll write a Down(id, out listener) helper. It finds the view and returns false if there is none. Otherwise it resolves the listener, sets the mouse button, and fires onPress(true) and then onTouch. The matching Up(listener, click) helper fires onPress(false), fires onClick only when click is true, and then lets the button up. Once those exist, the gestures are short. Tap is Down, a frame, Up with click, and a frame. Hold is Down and a frame. Drag is Down, five onDrag steps of dx/5 with a frame each, then Up without click and a frame. Release looks the view up again, calls Up without click, and runs a frame. After this Press has no callers, so I'll delete it.

I could have kept Press and added a click flag to it. But Press mixes up the two halves and runs its own frame. Tap and Drag need to put their frames and drag steps between the halves, so splitting into Down and Up fits better than extending Press.

Some edge cases need care. Down returns true even when no listener exists anywhere up the hierarchy, and the mouse button state still changes in that case, which matches today's behaviour. Release resolves the listener again from the id and does not reuse the one found by Hold. If the view has disappeared between the two calls, Release returns false and the button stays down, just as Press does today. Release also never fires onClick, which is also unchanged. Because Drag now raises onTouch, any view or test that depended on a drag not touching will behave differently. Tests that drag probably need a look. Some test code elsewhere is changing alongside this, and I should check that nothing still relies on the old sequences.

A test should pin down a few things. A Drag fires onTouch exactly once before its first onDrag. Inside onPress(false), Input still reports mouse button 0 as down for Release, Tap and Drag alike. Tap is the only gesture that fires onClick. Hold followed by Release produces one press and one release. Finally, every gesture returns false for an unknown id.